Several local variables and fields in the CovOptions helpers and the neighbouring workflow code carry misspelled names. Examples are existingOptionBeneift, defaulValuesEngine, owneWaiver, fieldbalue, congifuration and dbCOntext. These typos make the code harder to read and search, and they invite copy-paste spread into new code. The names should be spelled correctly everywhere they appear. Behaviour must not change: no logic, no public contract and no database query should differ. Only the identifiers change.

In this helper, one method checks whether a coverage already exists under rootCovOptionId with an InsuredCoverage for the given insured. It stores that result in existingOptionBeneift and returns null when it is true. GetDefaultTransactionAmount gets the engine from _defaultValuesFactory into defaulValuesEngine, then switches on covOptionProduct.ProductCode to pick the default ADB, BVP, CTB or GIB benefit. The code works. The problem is only the misspellings, and the same kind of slip shows up in other workflow files: owneWaiver, openedLastYearnHelper, fieldbalue, _rempoveRoleCodeTypeToInsuredCommandHelper, congifuration and dbCOntext.

I'm renaming the misspelled identifiers and touching nothing else. I won't restructure the switch or simplify `== true` at the same time. Mixing cleanup with renames would make review harder and could hide a real behaviour change. Each identifier is a local, a private field or a constructor parameter. Because those are local in scope, renaming them has no effect on callers. The one thing to check is the constructor parameter in RemoveRoleCodeTypeToInsuredCommandHandler. If the DI container binds by parameter name, that rename could matter, so I'll probably confirm the bindings resolve by type. I'll also keep the namespace segment TalbeRio as it is. That is part of a namespace, and renaming it would ripple into every using directive.

No new test is needed because there is no new behaviour. The existing tests should still pass. They cover the early null return for a duplicate insured, the per-product default amounts, and the owner-waiver create response with EntityId and ClientId. A clean build is the main check that every reference was updated.